The admin client's report and adapter-count properties (ApplicationReports, ResourceReports, ServiceReports, AgentReports, RMBoundAdapters, RMReadyAdapters, RMTotalAdapters) hand callers the client's own live dictionaries. When a new system status arrives, those same instances are cleared and refilled. A caller that is enumerating or holding one can then fail mid-enumeration or see its data change underneath it. The single-report lookups for application, resource and service reports also read without synchronisation. Callers need a stable snapshot they can work with, and lookups should not race with updates.

Right now each report property locks its lock object, copies the field reference into a local and returns it. The comment on ApplicationReports says it plainly: the lock covers only the read of the reference, and later updates clear and refill the same instance. So the lock gives callers nothing. Once the getter returns, the caller holds the dictionary that the update path is about to mutate. The same pattern appears in ResourceReports, ServiceReports and AgentReports, and in the three adapter-count dictionaries, which share rmReportLock. Separately, getApplicationReport, getResourceReport and getServiceReport call TryGetValue with no lock at all. The comment in getApplicationReport contrasts this with getAgentReport, which does lock. A Dictionary read running alongside a Clear or insert is not reliable.

I see a few fixes. I could wrap the field in a read-only view, but that stays live, so enumeration would still break when the update runs. I could change the update path to build a new dictionary and swap the reference instead of clearing in place. That would make the current getters correct. But it means touching every writer, and I'd have to be sure nothing else keeps the old instance. Switching the fields to concurrent collections would change the public return types. The smallest change that keeps the Dictionary signatures is to copy inside the existing lock in each getter: new Dictionary built from the field while the lock is held. The caller then owns a private snapshot. For the three single-key lookups I'll wrap TryGetValue in the matching lock (arReportLock, rmReportLock, srReportLock), the same way getAgentReport already does.

The copy is shallow. The ARReport, RMReport, SRReport and AgentReport values are shared with the client. That is fine if updates replace entries instead of mutating report objects in place. I should probably check the update path to confirm. The int-valued adapter dictionaries are fully independent once copied. Copying on every property access costs an allocation. These are admin-side views, so that should be acceptable, but any hot loop that reads a property per item is worth a look. I also need to search for callers that write to the returned dictionary and expect the client to see the change. After this fix such writes silently go to a throwaway copy. The same goes for tests that grab a dictionary once and expect it to update live.

The count accessors such as getRMBoundAdapterCount probably already lock or read through the fields. I'll check they stay consistent with the new behaviour, but they don't need to change for this.

The test should take every property before a status update arrives: all four report dictionaries and the three adapter dictionaries. Then it should feed an empty status message and assert two things. The client itself now reports empty state. The earlier snapshots still hold their old contents: the original entry counts for each report map and the original HYSYS bound, ready and total counts. That pins down that a returned dictionary is detached from later clears and refills.